Several drawing views misbehave. A view's Scale member seems not to enlarge it. A Selector with IsVisible false still shows its selection. A Line with only one point, or a CircularScale with minor ticks, can spoil the drawing of later views. A Shell whose shape does not fit (for example a Pie with BorderWidth 10 in a 10×10 box) stays blank even after it is resized to fit. A disposed view keeps reacting to its model's transactions. Every view should draw as its members say, and a view should stop following its model once disposed.

The complaints fit in one drawing test. A part holds a Rectangle with Scale 2, a hidden Selector, a Line with the single point "1,2", a CircularScale set to draw minor ticks, and then a plain blue Rectangle. The Rectangle is 20×20 at (20,20), so scaled about its centre it should cover (12,12). The Selector sits at x 60, and with IsVisible false its green child must leave (70,10) black. The CircularScale should put a fair number of green tick pixels in its 60×60 area. The last Rectangle proves the degenerate Line and the scale did not cut the pass short. My guess is that today a failure in one of those views stops the drawing of its later siblings, which the blue pixel at (110,10) pins down.

The Shell case points to state cached at the wrong moment. A Pie with a 180° sweep and BorderWidth 10 cannot be built in a 10×10 box. I suspect the view notes that failure, or holds an empty path, and never rebuilds it when Width and Height later change. The test draws once at the small size, then sets Width and Height to 100 through FindObject on the part, and draws again. The upper half of the half-pie must be blue at (50,20), and the lower half black at (50,80). That checks that the shape came back and that it is the right shape, not a filled box. Rebuilding the shape whenever the size changes is better than special-casing the first draw, because the shell can shrink and grow more than once.

For disposal, CoreObjectView probably subscribes to its model's transaction end and never unsubscribes, so a disposed view still runs PostUpdate. I would make Dispose detach from the model. A view can also be built with a null model, so Dispose must cope with that too. A test subclass that only counts PostUpdate calls keeps the check free of any drawing. I record the count before Dispose, run an empty BeginTransaction/EndTransaction on the model, and expect the count to stay the same. Creating and disposing a view with a null model covers the second case, which only has to not throw.

Tests in other areas come with this work, such as the marker inside a bar, the slider track transaction, gradient strings and culture-independent number parsing. The image loader also now copies the bitmap out of a stream that gets closed. Those are separate fixes and I keep these tests apart from them.

The new tests need HMI.Core for CoreValue and CoreStruct, and HMI.Views for CoreObjectView. For the tick check I use the existing Count helper over a rectangle instead of one pixel, since the exact pixels of an anti-aliased tick are brittle.